The method that sizes the list view's columns by weight uses variable names that mislead the reader. `freeSpace` actually holds the sum of the weights, and `freeSpaceWidth` holds the usable pixel width. Rename them so the code says what it does, without changing how columns are sized.

The column-sizing code sums the weights 3 and 2 into `freeSpace`. It bails out if the column count differs from the weight count or the total is zero, takes the client width minus 4 as `freeSpaceWidth`, and sets each column to width times weight divided by the total. `freeSpace` is misleading because it is the total weight, not any amount of space. `freeSpaceWidth` is really just the width available for the columns. I'll rename them to `totalWeight` and `availableWidth`.

This is a pure rename. The guard, the integer division, and the SuspendLayout/ResumeLayout pairing stay the same, so the comment's example of 252 and 168 still holds. The sibling dialog with the same logic uses `series` and `unitSize`, and it should get the same names for consistency. I could have renamed `UnitWidths` as well, but I'm leaving it because it already reads as weights. No behavior changes, so the existing tests, if any, should just keep passing.